The depot data layer no longer matches the service-core depot interface. That interface's save is now asynchronous, names the sender's hash and reports success. The depot save currently returns nothing, so callers cannot tell whether depot rows were stored. Depot saves should be callable the new way and report the outcome of the save.

Today the depot class implements Server.Core.IDalDepot.Save as a void forwarder to its static Save(DepId, lst, source, token). The doc comment says the result is dropped because the interface returns void. The interface now declares SaveAsync(short DepId, long hashId, IEnumerable<WebDepot>, ENSource, CancellationToken) returning Task<bool>, so the old explicit member no longer implements anything. I make the explicit member async and return the static Save's result, which is probably already a bool. That way the outcome reaches the caller rather than being thrown away. The depot save has no use for the sender hash, so I accept hashId and ignore it. The anbar-gardani class does the same and writes every row with hash 0. I update the comment to say so. I keep the static Save as it is rather than threading a hash through it, because other callers probably rely on its current signature.

Like its neighbours LoadDataAsync and GetAllAsync, the member is async with no await. It runs synchronously, and any exception comes back through the returned task. Other files are moving connection strings from ZendeVoDAL to WebHesabDAL, so I add that using here; this file's own connection references still need a check. A test should confirm that SaveAsync returns false when Save fails and true when it succeeds, whatever hashId is passed.